In the board game, when a player lands on a task field, the percentage worksheet always poses exactly one task. It ignores the number of tasks the board intends for that field and the task and player counters the board prepares. Landing on a field should instead pose the number of tasks the board chose (one per hole). The turn should count as solved only if all of them are answered correctly.

Today the worksheet's setup in Rechenblatt_P forces Anzahl_Aufgaben = 1 whenever Brettspiel is true. It leaves A_Zaehler and S_Zaehler at whatever the form already holds. Brettspiel_starten then compares geloest_Brettspiel with Anzahl_Aufgaben to decide whether the turn is solved. With the hard-coded 1, a field that should demand several tasks is cleared after one. The board side is moving to a model where Spielbrett.zur_Frage sets Anzahl_Aufgaben (one per hole) plus A_Zaehler and S_Zaehler before showing the worksheet. So the worksheet must stop overwriting the count. I drop the assignment and leave the comment to say who owns these values. The same change is needed in Rechenblatt_Z, so both worksheets behave alike.

Brettspiel_starten's comparison stays as it is. It now means all of this visit's tasks must be correct. I only reword its comment. A test should land a player on a field with several holes and answer all tasks. It should check that the worksheet stays open until every task is done. It should also check that one wrong answer leaves the turn unsolved. Zur_Frage probably still needs a look to confirm it really sets all three values every time.